Resource management has four problems. Internal ids can collide: the key "ball_red1" with counter 1 produces the same id as the key "ball_red" with counter 11. Unload options are decided when a destroy is scheduled, so resources already waiting to be destroyed still count, and the last one may never be fully unloaded. When recycling and an explicit Destroy target the same entry, two destroy tasks run. Oldest-first eviction actually removes the newest entries. Ids should be unique, unload decisions should match the state at destroy time, each entry should be destroyed once with every caller notified, and eviction should remove the oldest entries.

Today the internal id is the public key with the incrementing counter appended directly. The counter only grows, but with no separator the boundary between key and number is ambiguous. "ball_red1" with counter 1 and "ball_red" with counter 11 both give "ball_red11". I'll put "#" between the key and the counter. The counter is always digits, so the text after the last "#" is always the counter, and two different key and counter pairs can no longer produce the same string.

ScheduleDestroy fills UnloadOpt from GetUnloadOptions(baseParams) right away. At that moment the storage still holds every entry queued for destruction. If several instances of one asset are queued together, each one sees the others and none decides on a full unload. I'll store a delegate, GetUnloadOptions, on DestroyRequest and call it in ExecuteDestroy just before Loader.Destroy. UnloadOpt then reflects the storage when the task actually runs. I'm keeping UnloadOpt as a field instead of passing the result straight through, because other code may still read it from the request; that needs a check.

For duplicate requests, the current code adds only the first request to runningRequests but enqueues a task every time. The same instance can then be destroyed twice, and the second caller's callback belongs to a request nobody tracks. When an entry is already in runningRequests, I'll add the new onFinish to the existing request's OnFinished and return without building another task. A null onFinish combines harmlessly with +=. I should still confirm that the OnFinished delegate type supports combining with the callback type in use here.

In the oldest-eviction branch, the loop indexes from resources.Length - 1 - i, which picks the newest entries. I'll index from i instead. This assumes resources arrive in creation order, which I should confirm where the array is built. The bound stays Mathf.Min(slot, resources.Length), so a slot of 0 still schedules nothing.

Tests should check that "ball_red1" and "ball_red" give distinct ids even after many requests. Two destroys of one entry should trigger exactly one loader Destroy and fire both callbacks. Oldest eviction should remove the first-created entries. When the last of several queued instances is destroyed, its unload options should be computed without the earlier, already-destroyed entries.